A template cell that should read as a number can get a different real value depending on which reader handles it. The set-value cell of an item, the single find value and sheet cells each use their own numeric parsing. The same cell should always give the same number, or no number.

Right now an item's value cell is read four ways: string, ReadBoolean, ReadInteger, and GetRealValue for the real reading. That cell is column 4 in one branch and column 8 in the other. Other places read numbers from cells with GetDoubleValue (the single find value that becomes a date) and TryEvaluateAndParseAsDouble (sheet cells that also feed ReadDateTime). Three routines handle the same job, so their handling of named values, text and number formats probably differs slightly. The real reading of a cell can then disagree with the date or numeric reading of that cell elsewhere.

I am routing every one of these numeric readings through ReadCardinality. It takes the same arguments (cell, Nothing, named values or variables) and returns a nullable double, so the callers stay as they are. I could fix GetRealValue on its own, but the other two readers would still drift from it. The edge cases are a non-numeric cell, which must still give Nothing so no date is produced, and a cell that names a variable. A test should read one cell through both item branches and the sheet path and get the same value each time, including Nothing for text. I still need to check whether GetRealValue and the other two routines have any callers left.